The folder-permission reports decide whether a path is a share's root by comparing it against a share-root value. Each report keeps that value under a different name, and it is unclear whether it ever gets refreshed for each share in the list. Each report also writes folder rows and permission rows through its own differently named writer. A multi-share scan can therefore mislabel roots and parents, or diverge between reports. I want every report to identify the root of the share currently being scanned, and to record folder and permission rows the same way.

Right now this report handles a scanned folder by taking the share name from bjj. If bjj equals Path, it treats the folder as the share root: strParent becomes bjj and strShareFolder1 is the last segment of Path. Otherwise it derives the parent from Path. The folder row goes through StoreFolderSecurityForVulnerabilitiesSQL, and effective permissions are stored only when that call returns True. Skipped items get neither. On failure, the same writer is called with " <" & strErrorDescription & "> " appended to the names and path, and with True as the final argument. The explicit-group branch writes member rows through StoreFolderObjectDifferentPermissionsFromParentFolder, either once per group-member record or once on its own.

The sibling reports have the same structure under other names. One compares against strRootFolderPath. Another uses bjj. Their folder-row and permission-row writers are named HvlfW, iv, SfZNmZ, AddStoreNestedGroupMemberDetailsToTable and AddStorePermissionsToTable. Root detection depends on that share-root value matching the share currently being enumerated. Whether anything reliably sets bjj or strRootFolderPath for each entry of varShareFoldersList still needs a look, and I suspect it does not. If the value is stale, the second share in a list would be compared against the first share's path. Its root would then fall into the "deeper folder" branch, and every share name derived from it would be wrong.

My plan is to have all reports read one variable, strShareUNCPath. The share loop assigns it from strSharePath at the top of each iteration, before the share is processed. I prefer this to leaving each report with its own copy and patching assignments into each one. With a single assignment point there is nothing to keep in sync. In this file that means replacing every use of bjj in the share-name and root comparison with strShareUNCPath.

For writing, folder rows should go through StoreFolderProperties and permission rows through StoreFolderSecurity, so every report records its rows in the same shape. Here that means calling StoreFolderProperties in both the success path and the error path. The argument lists stay the same, and so does the rule that effective permissions follow only a successful folder row. The member-row calls in the explicit-group branch move to a routine called [Of]. That name is unclear, so before relying on it I need to confirm it resolves to a method that accepts the same seventeen arguments in the same order. The permission text and the "Explicitly assigned group" label must still land in the same columns.

Several things have to stay intact. When Path equals the share UNC path exactly, the parent must be the share path itself. Error rows must keep the True flag and the bracketed error suffix on all three name fields. Error rows should still go to MainTable for the folder and to MtFKiZ for effective access, as the existing comment describes. The other reports that used strRootFolderPath or bjj need the same switch. Any remaining references to the old writer names across the project have to be found, or the build will break.

A test should scan at least two shares in one run. It should check that each share's root row has the parent equal to that share's own UNC path, and that a subfolder gets the derived parent. It should also check that a failure produces a MainTable row carrying the error suffix and the error flag. Finally, it should check that no effective-permission rows appear for a skipped path or for a folder whose row was not written.